The exception-logging code builds its log properties in variables named `c` and `d`, which tell a reader nothing. I'd like these locals renamed to say what they hold: the log category entry and the detail entry. Behaviour and log output must stay the same.

Whether or not a response is present, the method logs a message. It takes `responseInfo.message`, or an empty string if the response is null. It builds a list of key/value properties holding a "Category" entry and a "Detail" entry, then passes the list to `Logger.WriteLog` together with the message plus `methodName`. The two `KeyValuePair` locals are called `c` and `d`. The property keys already say what they are, so I'll rename the locals to `category` and `detail` to match the keys. Nothing else changes.

This is a pure rename. The keys, the values, the order they are added to `properties`, and the `WriteLog` call all stay as they are. The MD5 helper has a similar vague local, `convmd5name`, which I'm renaming to `hexHash` in the same pass. A test doesn't need to do much: it should confirm that the logged properties still carry "Category" and "Detail" with the same values, including the empty detail when the response is null.